A file VIOs opened without write access still reports that it can be written. Callers that check the capability flags before writing get a wrong answer, and the same happens when a file is reopened. A read-only open should clearly report that writing is not possible.

There are three places where the mode is read: the constructor path, the path that resets `FCapability` to `vioAllCapabilities` and then tests `FHandle`, and a third open that skips `fmCreate`. In each, when the mode lacks the `fmOpenWrite` bit, the code masks `vioAllowWrite` out of `FCapability`. The flag that callers test is `vioCanWrite`, and the new `TCCHSyncFile.Capability` builds its value from `vioCanRead`, `vioCanWrite`, `vioCanSeek` and `vioCanResize`. So clearing `vioAllowWrite` probably leaves `vioCanWrite` set, and a read-only file keeps claiming it is writable.

I'll mask `vioCanWrite` in all three places, keeping each existing condition exactly as it is. A separate helper would be heavier than this small fix needs. I still need to search the rest of the project for other uses of `vioAllowWrite` and decide whether the enum member stays.

A test should open a file read-only through each path and check two things. First, `vioCanWrite` is cleared while the other bits are untouched. Second, an `fmOpenReadWrite` open still reports `vioCanWrite`.